After the board management window is closed, its periodic refresh timer keeps running in the background. It keeps firing and re-rendering room boards for a view that no longer exists. Closing the window should fully stop these refreshes, so that no stray work happens and nothing touches a disposed view after close.

Right now the constructor wires `TimerCallbackToRerenderView` to `_timerToUpdateBoardsView` and starts it. Each tick stops the timer, re-renders the room boards through the view model, and then unconditionally calls `Start()` again. Nothing ever stops it when the window goes away, so the cycle runs for the life of the process and probably keeps the window reachable through the handler. I plan to override `OnClosed`. It will unsubscribe the handler and stop the timer, which is the natural lifecycle hook for a Window.

Stopping alone is not enough. A tick can already be running on a thread-pool thread when the window closes, and its final `Start()` would revive the timer. So I'll add a volatile `_isClosed` flag, set it first in `OnClosed`, and check it before restarting. A test should close the window partway through a tick and confirm that the timer stays stopped and no further rerender calls happen. Whether `Current` should also be cleared on close still needs a look.